In PrintFieldTable, the byte positions returned by PositionAnalyzer.GetBytePositions live in a local called `l`. That name says nothing and is easy to mistake for the digit 1. The local should get a descriptive name so the table-building code reads clearly. Output must not change.

PrintFieldTable<TByteField> calls PositionAnalyzer.GetBytePositions(typeof(TByteField)) and stores the result in `l`. It then projects each entry into a row that starts with the field name from p.Info.Name, an inclusive range printed as Start to Start + Count - 1, and the endian. `l` is cryptic and looks like `1`, especially right next to the `- 1` arithmetic in that range string. The same cleanup is going on elsewhere, where names like `_ok`, `nv`, `false_ItDoes` and `IssuerCode_bytes` become descriptive ones. So I'm renaming this local to `positions` to match what GetBytePositions returns.

This is a purely local rename. The new name has to be used in the one place that reads it, the Select that builds `rows`. The header, the row contents and the inclusive-range comment stay as they are. Nothing outside the method can see the name, so no other code needs updating. Any existing test that compares the printed table for a known ByteField type should pass unchanged, which is all that needs confirming.